The stock-flow summary (进销存统计) quietly drops the last day or month of whatever range the user picks. If I query by day from the 1st to the 10th, nothing dated the 10th is counted. In month mode, picking January through March counts only January and February, and picking the same month for start and end returns nothing. Users expect the chosen end day or end month to be included. Without it the totals are wrong and can't be reconciled against other reports.

Today getSQLcond_汇总统计 builds the WHERE clause as 日期 >= begin and 日期 < end. In day mode, end is _EndDate formatted as yyyy-MM-dd. In month mode, end is the 1st of the chosen end month, built from the year and month combo boxes. The upper bound is exclusive in both cases. Any record on the end day is therefore lost. In month mode the whole end month is lost, and equal start and end months give an empty range.

Switching to <= doesn't help. A bare date literal means midnight, so anything stamped later that day still falls outside the range. It also does nothing for month mode, which needs the whole month. A cleaner way is to keep the half-open < comparison and move the bound forward: _EndDate.AddDays(1) in day mode and endTime.AddMonths(1) in month mode. The result is the same no matter what time of day is stored, and AddMonths handles December rolling into January of the next year. The lower bound stays >= begin, and the doc comment needs to say that both ends are now included. The combo-box parsing and the DateTime month check stay as they are.

Other query forms build ranges the same way. One uses a.Date_Time > begin and < end, which drops both ends, so it gets >= begin and end+1 day as well. Other date-range builders probably still need a look. A test should insert rows on the end day and in the end month, including one in December, and check that they are counted. It should also check that the same start and end month returns that month's rows.